The public desktop entry points Search, AddNew and Edit, plus the private step that forwards to the enclosing node editor's scheduled-task handler, are spread across several partial files of VelrinexDesktop. That makes the command surface hard to find and review. They should live together in one place, with exactly the same behaviour for callers and plugins.

Today Search sits at the top of one partial file. AddNew and Edit sit in another, next to the search-restore logic. InitializeAsync2 lives in a third file. Edit prepares the options through PrepareEdit, using IsActiveObjectDocumentObject, before the access check. It then applies ApplyForceInline and stops only when CheckAccess returns an explicit false; otherwise it hands off to ObjectInvoker. AddNew just calls Edit with EditOptionsHelper.EditOptionsNew. I want this ordering and the explicit-false rule kept exactly, so I am moving the bodies verbatim rather than rewriting them. Search calls helpers with unclear names, and I am not touching them.

I am gathering the members after RemoveElement in the file that already holds the element-removal logic. Each one must leave its old file in the same step, or the partial class has duplicate members. The InitializeAsync2 source file declares the class with a different namespace style. I still need to confirm it is the same namespace, so that this is one class and not two. Private members such as IsActiveObjectDocumentObject, PrepareEdit and CheckAccess stay reachable because they share the partial class. The same pass also carries the unrelated edits in the other files: the search state now comes from GetDesktopElement, the dashboard search box uses FilterText, and TabControl is fully qualified. A test should check that the project builds with no duplicate members, that Edit returns early only on an explicit false from CheckAccess, and that AddNew still passes the "new" options.